Only the classic round has end-to-end job tests today. The time round, the free round and combo scoring have no coverage, so regressions in them would go unnoticed. I want tests that drive a scripted round and check what the player sees and hears. For the time round: the clock counts down, a bomb costs ten points and shows a deduction tip, the last-five-seconds beep plays, and the round ends at zero and saves its score. For the free round: the lion starts its schedule, and slicing a LianPu jets pipe fruit. For combos: the bonus is added, and chained combos raise the fever.

The job tests drive a `HostRun` from a `Script` of round starts, timed sweeps and `Look` snapshots. They then query the snapshots with `Text`, `Sees` and `Seen`, and check `Prefs` for the saved score. The only case so far is the classic round ending on the leaderboard with `ClassicScore=1`. I want three more cases of the same shape, pinned to values a player would notice.

The time and combo cases both need the same opening. The first two waves of the time round each throw three fruit from one pipe, and one sweep slices each wave. I'll put that in a static `TwoCombos` script and reuse it. In the combo test, the first combo should show score 6, a "+3" `ComboTip` and `ComboAudio1`. The second should bring the score to 17, play `ComboAudio2`, and scale `ComboFever/Fever0` to 1.50. The time test adds a sweep at 20.3 that hits a bomb, which should drop the score from 17 to 7 and show "-10" in a `DeductionTip`. Looks at 33.5 and 40 should read "00:04" with `Last5SAudio` playing, then "00:00" with `GameResult` up and `TimeScore=7` saved. The first look should read "00:29".

The free round is harder. The lion should play `LionPrepareAudio` early. A sweep at 15 should slice the LianPu for score 1, and the look just after should find exactly three pipe fruit in the `ObjectPool`. I filter out lines containing "1.50)" and outline objects. Which pooled objects the "1.50)" filter drops still needs a look, since I'm inferring that from the layout. After that, `GameOverTitle` and `FreeScore=1` should appear.

Counting jetted fruit depends on the jet actually pushing them. The scene builder sets `m_JetEffect`, `m_UseLion` and `m_FruitsInGuanZi` on the LianPu component, but it leaves its jet force fields at their defaults. Those are probably zero, so the fruit would barely move. I'll set `m_JetMinXForce` 0.5, `m_JetMaxXForce` 1.5 and `m_JetMinYForce` 4 next to the fruit list. That is cheaper and more honest than loosening the test.

The main risk is timing. Every `At` value has to land after the wave it targets has spawned and before the fruit fall away. The countdown looks have to fall on the exact second boundaries I assert. If a value is off, I'll adjust the script times and leave the expected text alone.